In the options screen, each change to the effects volume plays a sample "engine_2prueba" cue so the player hears the new level. The code that does this is repeated in four places, and each copy declares a throwaway `s1` local just to call Play once. I want those spots tidied into a shorter form that reads more clearly, with the same sound played at the same moments.

Today, in each branch where `elegido == 1` and `ScreenManager.Datos.volumensonido` is raised or lowered by 1, the code fetches a `Cue` from `ScreenManager.soundBank` with `GetCue("engine_2prueba")`, stores it in a local `s1`, and calls `s1.Play()` on the next line. This happens in two branches near the top and in two more nested ones further down, probably one pair per input source. The local is never used again, so it is only noise, and the same name is declared in several blocks. I'm simply chaining the call into `ScreenManager.soundBank.GetCue("engine_2prueba").Play()`. That keeps the cue's lifetime and behaviour exactly as before, because a fresh cue is still fetched and played each time.

I considered pulling this into a small helper method, or caching a single cue, but caching would change playback behaviour. A cue can't simply be replayed once it has been played, so keeping a fresh `GetCue` per change is the right call. A helper is more than this calls for. The volume arithmetic and the surrounding `elegido` branches stay untouched. To check, I'd confirm that each volume step in either direction still triggers exactly one sample sound.